An account holds only one deck, a flat list of hero IDs. Players need several decks, each made of slots, so a different lineup can be kept for different situations. Equipping a hero should still put it in the first slot of the first deck.

Today the account model has a single Deck that tests index as a flat list of hero account IDs. In the hero equip test, after the EquipBtn click succeeds and gold reaches 500, the last hero's MobAccountID is expected at Deck[0]. The new model replaces that flat list with Decks. Judging by how it is indexed, Decks is probably a nested collection of deck entries, each holding Slots. So the equip path has to write into the first slot of the first deck, and the test has to read it from there.

I keep the assertion about what equipping does and only change where it looks: Decks[0][0].Slots[0] rather than Deck[0]. The server handler and the client deck code that read or write Deck also need updating, and I still have to check them. Any saved account data in the old shape probably needs migrating too. The test should pin down that the equipped hero ends up in slot zero of the first deck.